The arena test stops short of checking the way back. It fakes the deck screen's return by clearing the flag and loading the arena scene directly, and it never returns from the tavern at all. The test should go back through each screen's real back button, so that a broken return to the arena fails it.

Right now the test opens the deck screen from the arena and asserts that CanReturnToArena is true. Then it sets the flag to false itself, calls SceneLoader.Load with sceneGameplay, and waits. That skips the UI entirely. If the deck screen's back button stopped saving or stopped routing through the loading scene, the test would still pass. The tavern check ends at the flag assertion and never leaves the tavern.

The back flow is probably what the screens already implement, so I want the test to drive it as a player would. On each screen I wait briefly, tap "Heading/btnBack", wait long enough for the loading scene to pass, and assert the active scene is sceneGameplay again. The tavern visit then starts from a real return rather than a forced load. I'll use the same sequence for both screens so the path is pinned the same way on each. The wait counts are guesses at how long the transition takes and may need adjusting if the loading scene is slower. I'm leaving the flag-clearing assertion out for now. The scene-name check already fails if the back path breaks.